The serialization constructor in LogicManagerParameterValueCache is cluttered. Its casts are wrapped in redundant parentheses, and the file imports Obtanix.Settings even though it already sits in that namespace. This should be tidied for readability, with no change to behavior, to match the cleanup done in the sibling parameter cache classes.

The protected constructor that takes SerializationInfo and StreamingContext reads "_descriptor" and "_value" back with info.GetValue. It casts the results to LogicManagerDescriptor and LogicManagerValue, wrapping both the whole cast expression and the GetValue call in extra parentheses. Those parentheses change nothing about precedence, because a method invocation binds more tightly than a cast. They only make the lines harder to read. The using for Obtanix.Settings is redundant too, because the class lives inside namespace Obtanix.Settings. The same simplification has already been applied to MultiParameterArrayParameterValueCache, where its constructor casts and the Hidden() access assignment got the same treatment.

I'll drop the parentheses and the duplicate using, and keep the type names and keys exactly as they are so the serialized form stays the same. I'm not changing the casts to "as", because that would swallow type mismatches as null where today they throw. No new tests are needed. The existing round-trip serialization coverage, if there is any, should still pass unchanged.